Equipping a gun from the upgrade screen puts it in the wrong slot once the primary slot holds a sniper. Guns 1 to 5 always land in "PrimaryWeapon" and guns 6 to 10 always in "SecondaryWeapon", whatever the primary currently is. A gun should go to the slot that already holds its kind, so a player with a sniper primary can swap snipers there and put a rifle in secondary.

Right now `OnEquip` branches on `primaryNum` and `gunNumber`, but every branch writes by gun number alone. In the `primaryNum > 5 && gunNumber > 5` branch it sets "SecondaryWeapon". In the `primaryNum > 5 && gunNumber <= 5` branch it sets "PrimaryWeapon". That means the primary kind only picks which branch runs and never changes the result, which is what the doc comment says. Rifles are guns 1 to 5 and snipers are 6 to 10. When the primary holds a sniper, those two branches should send a sniper to "PrimaryWeapon" and a rifle to "SecondaryWeapon". The `primaryNum <= 5` branches already behave that way, so I leave them alone.

I swap the slot names in the two sniper-primary branches and keep the `equiped`/`equip` toggling as it is. I could collapse everything into one rule like "same kind as primary goes to primary", but a minimal edit keeps the branch structure readable and consistent. I also rewrite the summary so it describes placement by kind, with gun 7 and primary 3 going to secondary, and gun 7 and primary 8 going to primary.

For the test, the existing rifle-primary case should still give (3, 7). After switching the main slot to a sniper, equipping 6 and then 1 should give (6, 1). Where `primaryNum` is read from probably needs a quick check so the second equip sees the sniper primary.